The vector type used throughout the diagram rendering code has operations whose names say nothing about what they do. Calls like smethod_0, smethod_3, smethod_5 and smethod_19, and the components Single_0 and Single_1, make the curve and connection geometry hard to read and review. It is easy to confuse component-wise scaling with scalar multiplication. I want these operations and components to have plain, descriptive names: addition, subtraction, component-wise scaling, scalar multiplication, division, distance, and X/Y. All diagram code should use those names. Rendering behaviour must stay exactly the same.

In this file the connection geometry finds each endpoint by adding the item rectangle's position to its size scaled component-wise by the anchor. It then takes the distance between the two ends and uses a quarter of it as the tangent length. It multiplies each endpoint's direction offset by that scalar. The drag preview does the same from a single endpoint toward a free target, with a zero tangent at the free end. DrawCurve uses the distance to choose the segment count, Math.Min((int)distance / 2, MaxSegments), and returns early for short curves. It then builds a BezierCurve whose control points are each end plus its tangent. None of that logic is wrong. The problem is that every step reads as smethod_N, so you have to remember which number means which operation.

The riskiest confusion is between smethod_3 and smethod_5. smethod_3 takes two vectors (Size and the anchor) and is component-wise. smethod_5 takes a vector and a float and is scalar. I'm naming them Scale and Multiply so that difference shows at the call site. smethod_0 becomes Add and smethod_19 becomes Distance. Elsewhere, smethod_1 becomes Subtract, smethod_7 becomes Divide, and Single_0/Single_1 become X/Y.

I could overload operators or keep the old names as aliases. Operators would change the shape of every expression and make the rename harder to check mechanically. Aliases would leave two names for the same thing and let the unclear ones creep back in. A straight rename of the static methods keeps every call in the same form, so each edit is a one-for-one substitution with no semantic change.

This can't be done in one file. The same calls appear in the corner-mark and header drawing, the zoom animation's interpolation and duration, and the pie-based endpoint drawing. Other places probably use them too, so I need to sweep the whole project until nothing references the old names. There is also a method_3 on Vector2, used to convert to a drawing point in the corner-mark code. Its name is unclear, and it needs its own look before I pick a replacement. The Vector2 definition itself has to change along with the callers.

Because this is a pure rename, the build is the main check: any missed reference fails to compile. Beyond that, a small test should pin the semantics of the renamed members. Distance between (0,0) and (3,4) should be 5. Scale should multiply per component, and Multiply should multiply by a scalar. Add, Subtract and Divide should behave as their names say. That guards against a swap between Scale and Multiply slipping in during the rename.